Formation types ("BLOCK", "ARROW", "SHIELD") and the facing direction ("left") are written as bare string literals in many places. FormationPosition compares against them in its lookup methods, and FormationRender assigns them. Any typo or mismatch quietly falls through to a default or to a null lookup instead of being caught when the code compiles. These values should have one shared, named definition that every caller uses, so the spellings cannot drift apart. The behaviour for valid input must stay exactly as it is today.

Right now getFormationDes, getPosList and getPosition in FormationPosition each compare formationType against the literals "BLOCK", "ARROW" and "SHIELD". getPosition also defaults formationForward to "left" and mirrors the slot when it equals "left". FormationRender sets formationType from an index using the same literals. Nothing ties these spellings together. A misspelled value behaves differently in each method: getPosList falls back to BLOCK_POS_LIST, and getPosition leaves fp null and throws when it indexes it.

I want to refer to named constants, FormationType.BLOCK/ARROW/SHIELD and FormationForward.LEFT, and keep the parameters typed as string. An enum would be stronger, but it would change every signature and every caller that stores or passes these values. Some of those values may also be saved or serialized as strings, which I still need to check. String constants let me change only the references. Because getPosition uses FormationForward.LEFT as a default parameter value, the constant must be a compile-time const, not a static readonly. The same applies to the FormationType members if they are ever used the same way.

In FormationRender, the index-to-type mapping should use the same constants. I should also search the rest of the project for any remaining "BLOCK", "ARROW", "SHIELD" or "left" literals used for this purpose. The constants' values have to match the current literals exactly, so that stored data and other callers keep working. A test should check that each constant gives the same description text, position list and getPosition result as before, including the mirroring when facing left and no mirroring for any other facing.